The dependency property registrations on StrategyBar pass their null default values through explicit casts to the property's own type (SymbolBase, TradeStrategy, StrategyActivity, DoubleCollection). The casts add nothing: the value is still null, and the registered type already says what the property holds. They clutter the declarations and get flagged as redundant. We want these registrations written without the needless casts, matching the same cleanup across the trade components, with no change to defaults, metadata options or change callbacks.

Today each of these registrations builds a FrameworkPropertyMetadata whose first argument is a typed null, such as (SymbolBase)null or (TradeStrategy)null. The constructor's first parameter is plain object, so the cast is thrown away at the call site. The default that WPF stores is the same null reference either way. The type check against the registered property type passes because every one of these types is a reference type. Nothing about runtime behaviour depends on the cast.

The one thing I have to confirm before dropping the cast is overload resolution. A bare null could in principle bind to a delegate-typed first parameter. For the two-argument form (null, options), the overload that takes a PropertyChangedCallback and a CoerceValueCallback cannot match, because FrameworkPropertyMetadataOptions does not convert to CoerceValueCallback. For the three-argument form with a PropertyChangedCallback lambda, the options flags again rule out the delegate-first overloads. So the calls still resolve to the object-default constructors, and I leave the flags and callbacks as they are. I could instead write default values another way, but plain null is the clearest, and it matches the neighbouring StrategyParams registration and the other cast removals in this sweep.

Edge cases are few. None of these properties is a value type, so there is no risk of an int or double default silently changing type. The numeric default elsewhere is a double literal, 0.0, so that stays well-typed too. A check should confirm the project still compiles without ambiguity errors. It should also confirm that GetMetadata(typeof(StrategyBar)).DefaultValue is still null for Symbol, Strategy, StrategyActivity and BorderDashArray, and that the Symbol and Strategy change callbacks still fire.